The RelationshipType, status and RelatedOperator enums carry many alias names for the same values, such as Link, Reference, Nested, HasPage and ParentToChild. Call sites pick different aliases for the same kind of relationship, so the code is hard to read. Each value should have one name, with a short note on what it means.

Today RelationshipType has three real values, Pointer = 1, Entity = 2 and Property = 4, plus a long tail of aliases such as Link, Reference, ParentToPointer, Nested, Child, Parent, HasPage, ManyToOne, ParentToPropertyItem and ValuePair. The status enum has the same problem with Publish, SavedPublished and Unpublish, and RelatedOperator has AND = ContainsAll. The services mix these freely. The load path uses ParentToChild, the save path uses Nested and Link, and the publish path uses Reference and HasPage. These names suggest different meanings, but they compile to the same integers, which is misleading. HasPage is the worst case, because it is really just Entity.

I'm deleting the aliases instead of marking them [Obsolete]. Keeping them would let the drift continue, and the underlying integers stay the same, so stored RelationshipType values in the relationship table are unaffected. All = Pointer | Entity | Property stays. Every reference to a removed alias has to be changed to its canonical name. That includes the default argument of GetEntity, the parentRelationship default, the SQL filters and the HasPage check. Any remaining uses in other files, including any use of AND, still need a look. The build will flag them. A test should confirm that the numeric values are unchanged and that loading, saving and publishing behave exactly as before.